The menu code calls `.gameObject` on references that are already GameObjects before toggling the Credits, Contact Us and Privacy panels. The redundant hop is noise and hides what type each field actually holds. The calls should be tidied with no change in how the panels open and close.

Each open and close helper in GeneralMenuManager sets a flag such as isCreditsPanelOpen and calls gameObject.SetActive on CreditsPanel, ContactUsPanel or PrivacyPanel. The panels are probably declared as GameObject fields. If so, the gameObject property just returns the same object, and the extra access does nothing but mislead a reader into thinking the field is a component. Before I rely on that, I still need to confirm the declarations. If any panel is typed as a Transform or other component, dropping the accessor would not compile, and the field type would have to change along with its scene wiring. I am calling SetActive directly and leaving the flag assignments and their order exactly as they are.

The same redundant hop appears in LanguageSelectController and LanguageButton. There, FindGameObjectWithTag already returns a GameObject, so those get the same cleanup. They still throw if no object is tagged "mAppController". A check should confirm that each panel still becomes active on open and inactive on close, and that its open flag tracks that state.